When SingleFrequencyViewModel is built with an explicit TopLevelModel, as the tests do, its modulation option list is never filled. SelectedModulation and the options are then missing. A null selection from the view also throws. Both constructors should produce a fully populated list, and a null selection should be ignored.

Right now only the parameterless constructor fills `_modulationTypes`. It chains to the model-taking constructor first, so that constructor hooks `mainModel.PropertyChanged` while the list is still null. A view model built directly on a model gets no list at all. That means a test's `SelectedModulation.Modulation` has nothing to resolve against, and a model change arriving during construction finds the list null. The right fix is to move the population into the model-taking constructor, before the PropertyChanged subscription, so every construction path shares it. ScanCommonControlsViewModel has the same shape and needs the same fix.

The setter also dereferences `selectedModulation.Modulation` before writing the model. A null value, which the view probably sets while the list is rebuilt, would throw. I'll treat null as "leave the model's modulation alone."

Tests should build the view model on a fresh TopLevelModel and assert that `SelectedModulation.Modulation` is `ModulationTypes.None`.